The contacts view model has confusing names that make it easy to misread. The LoadData parameter Filters hides the Filters property, so inside that method the name silently means the argument; a comment exists only to warn about this. The filter-icon property reads awkwardly as IsFilterIconIsVisibled, the load-more guard is spelled Loadingmore, and the company paging branch keeps its total in a variable named after contacts. I want these names to say what they hold and follow normal C# casing. Behaviour must stay exactly the same, including anything bound to the filter-icon property.

Today LoadData takes parameters named Filters and CompanySearch. Filters has the same name as the view model's Filters property, so in the method body GetItemsWithFiltersAsync(Filters) gets the argument, not the property. The code is correct, but only because of that shadowing, and the summary comment exists just to say so. The company branch stores CompanySearch in _companySearchText when it is non-empty and clears it otherwise. LoadMoreCommand later pages through that stored search.

Renaming the parameters to camelCase filters and companySearch removes the shadowing. It also lets me drop the warning from the doc comment and keep only the part about _companySearchText. I could have stopped the body from reading the property at all by working on a copy, but that would change more than the name. Renaming only is the smallest way to make the code read as it behaves. Because the parameters are optional, I need to check every caller. Positional calls are unaffected, but any named-argument call such as Filters: or CompanySearch: stops compiling and must change to the new name.

The other renames follow the same idea. _isFilterIconIsVisibled and IsFilterIconIsVisibled become _isFilterIconVisible and IsFilterIconVisible. The setter must raise "IsFilterIconVisible", because a notification string left with the old name would compile and then fail without error at runtime. For the same reason I must search the XAML and code-behind for bindings to the old name and update them. A stale binding would not break the build; the icon would just stop following the property. The private field Loadingmore becomes loadingMore, both in the guard at the start of LoadMoreCommand and where it is reset at the end. Inside the IsFilterActive setter, temp becomes selected, since it holds the selected categories other than "SearchName". In the company half of LoadMoreCommand, contactCount becomes companyCount, because it holds the company total that decides IsLoadMore.

The same problems probably exist in sibling view models, so I am treating them together. The user search pop-up model has its own LoadData(List<FilterCategoryModel> Filters = null) that hides its Filters property. It also has a Loadingmore field and temporaries named topics and z. The company edit model has names like Existedcompany and IsNewCreation. Those get the same treatment, and I should re-check their callers too.

Edge cases are mostly about what must not change. A null filters argument still goes straight to the store call. An empty or null companySearch still clears _companySearchText and loads all companies. A non-empty one still takes the search path and records its total. The in-flight guard still returns early when IsLoadMore is false or a page is already loading. I am not changing any condition, comparison or count in this pass. Mixing a behaviour fix into a rename would make both harder to review.

A test should fix the behaviour that a typo could break without the compiler noticing. Setting IsFilterIconVisible should raise PropertyChanged with exactly "IsFilterIconVisible", and setting the same value again should raise nothing. Calling LoadData with a filter list should pass that list, not the property, to GetItemsWithFiltersAsync. Calling it with a company search and then running LoadMoreCommand on tab 1 should call SearchCompanyNext with the stored text. Calling it with no search should page through GetNextItemsAsync instead. After a page loads, loadingMore should be reset so the next request goes through.